The trade-list control code has to build with the compiler the project's controls are compiled with, and right now it doesn't. The file relies on newer C# conveniences. It passes optional arguments by name to BatchProcess and the invoice batch helper. It compares dialog results against `(int)MsgBoxButtons.BtnOk`. Related files have the same problems: single-type-argument `DoModal` calls, `using static`, and untyped lambdas. Every menu action must keep behaving as it does today, including confirmations, error-list titles and refresh settings. Only the way the calls are written should change, so the controls compile.

Today this partial control class wires menu and button commands to batch helpers. Most handlers call BatchProcess or BatchProcessUnmerge with a lambda, a confirmation message and an error-list title. They then pass `isNeedRefreshSetting: this.isNeedRefreshSetting` by name and leave the two optional parameters in between at their defaults. The three stock handlers (reserve, cancel prior reserve, release) also pass `enableSimultaneousExec: true` by name. The two electronic-invoice handlers pass `isOpenToolTip`, `forcePwdBtnName`, `optionName` and `promptMsg` by name and skip an optional parameter that sits between the option name and the prompt. The dialog handlers compare DoModal's return value with `(int)MsgBoxButtons.BtnOk`.

The problem is that these forms don't compile with the toolchain the controls are built with. Named and skipped optional arguments need explicit positional values. Other files being brought along the same way show a wider pattern. `using static CommonUtil.CommonFunctions` is being dropped, `ModalConfirm` becomes `IDOK`, and `DoModal<W>(param)` becomes `DoModal<W, P>(null, param)`. A lambda assigned to `Click` gets wrapped in an explicit `new Action<Htmlayout.Window, string>`. The fix here is mechanical. Named arguments become positional, with the skipped optional parameters written out explicitly. Dialog results are compared with `IDOK`, which is presumably the same OK code the enum cast produced. I prefer this to adding overloads or changing BatchProcess's signature, because those live in shared code that other controls depend on. Rewriting call sites keeps the blast radius to this file.

Most of the risk is in positional order. For the ordinary handlers I write `false, false, this.isNeedRefreshSetting`. I still need to confirm in BatchProcess and BatchProcessUnmerge that the fourth and fifth parameters default to false and that the sixth really is isNeedRefreshSetting. Otherwise the refresh flag lands on the wrong parameter without any error. For the invoice helper, the order has to be tooltip flag, button name, option name, then the skipped parameter, then the prompt. I'm passing false for the skipped one, so I need to check that its default really is false.

The stock handlers are the case I have to look at most carefully. With the named argument gone, they get the same `false, false` as everything else. That means they no longer ask for simultaneous execution unless enableSimultaneousExec is absent from the signature the controls compile against. I should check whether that parameter exists and what it controls before treating those three handlers as unchanged in behavior. The comment explaining that only the stock operations turn it on would no longer be true, so it goes away with the argument.

Several things are unaffected. The empty-confirmation calls, such as RefreshUnmerge, keep their empty strings, so PrepareTrades still skips the prompt. The `#goods_list` refreshes after the suite and goods-name batches stay where they are. The force-audit password helper uses the owner overload of DoModal, and it only changes its comparison to `IDOK`. The weight-split, volume-split, auto-split, remark, modify, raw-trade and payer dialogs change only their comparisons. Their cancel paths still return before any server call. Any remaining uses of `MsgBoxButtons` or named arguments elsewhere in the class still need a look, and so does whether `IDOK` is reachable here without the removed static import.

A test should check that each batch command still reaches the helper with the same confirmation text, error title and isNeedRefreshSetting value as before. It should also check that the invoice helper receives the force button name, option key and success prompt in the right slots. For the dialogs, confirming OK should proceed and cancelling should return early, which pins down `IDOK` as the OK code. A separate case should record what the stock commands now pass for simultaneous execution, so any behavior change there is deliberate and visible.